The monthly leave-credit screen misbehaves in three ways. It crashes when any leave amount or lookup value is empty in the database. It cannot handle fractional leave: a half-day credit either fails or loses its fraction, depending on how the value is stored. Running the credit again for a month that is already credited also goes wrong. The existing credit is added on top of itself, and the leave already recorded as taken that month is wiped. Re-crediting a month should produce the same balances and keep the taken-leave counts. Empty amounts should count as zero, and fractions should be kept.

Today every balance and credit in this routine is an int read through Convert.ToInt32. That covers the six LeaveLockup values, the LeaveLookupValueType credits from EmpLeaveCreadited, and the derived OB and CB figures. There are three paths. The first updates an existing month row from dt1. The second inserts a new month from the AddEmployee amounts plus the lookup credits. The third inserts with the credits at zero. All three parse the same way. Convert.ToInt32 throws on DBNull. Given a string such as "1.5" it throws a format error, and given a stored real it rounds. So blank cells crash the run and fractional leave cannot pass through.

The first path has a deeper fault. It takes the stored CountOfClosingBal as the new opening balance. If the month already holds a credit, that closing figure already includes the credit. Adding LeaveLookupValueType again for slots 1, 2, 3 and 6 counts it twice on every re-run. That path also writes 0 into Leave1CountOfThatMonth through Leave4CountOfThatMonth, so re-crediting throws away the leave already taken.

The attendance form already has a parser, ParseLeaveAmount. It turns an empty or whitespace value into 0 and otherwise uses Convert.ToDouble, keeping fractions. I will make it internal instead of private and call it as FrmMarkAttendance.ParseLeaveAmount. Keeping one parsing rule in one place is better than writing a second helper here, because a copy would drift from the attendance form's reading of the same columns. Because the parser returns double, the locals, the OB and CB values and the shared declarations at the top all become double. Double is probably not the ideal type for money-like amounts, but these are leave days. Choosing decimal would mean forking the helper's behaviour.

For the re-run, I considered skipping the update whenever a row already exists. That would stop a changed lookup credit from ever reaching the month. Instead I rebuild the true opening balance. It is the stored closing balance minus the stored leavesCredetedTypeNAmount, but only for slots 1, 2, 3 and 6, the slots whose closing balance includes the credit. Slots 4 and 5 carry the opening balance over unchanged, so subtracting their stored credit would wrongly lower them. For those two I keep reading the closing balance as the opening. The taken-leave counts for slots 1 to 4 will be passed back from dt1 as stored, not reset to 0. I still need to check whether the stored closing balance already reflects leave taken since the last credit. If it does, the subtraction still gives the right opening figure only if taken leave is meant to carry forward, which is probably the intent.

On edge cases: a DBNull credit column now reads as 0, so older rows without a stored credit subtract nothing. Passing a DBNull taken-count through AddWithValue writes NULL back, which keeps the row as it was. Convert.ToDouble uses the current culture, so a machine with a comma decimal separator could misread "1.5". That still needs a look. Non-numeric text will still throw. The SQLite columns now receive doubles, so I should confirm their declared affinity keeps fractions and that readers elsewhere do not expect integers.

A test should credit a month, then credit it again with the same lookup values, and assert that the opening and closing balances are unchanged. It should check that slots 4 and 5 behave this way as well. It should assert that the taken counts for slots 1 to 4 survive the re-run. It should also cover a credit of 1.5, which must keep its fraction, and an empty amount, which must count as 0 without throwing.